The product-type enum and several related enums now use full, descriptive member names, so this cost-tree service still filters recipe products by an old short member name and no longer matches the current definitions. It should filter by the current name and pick up the same recipe product rows as before, so unit costs stay the same. The leaf-cost calculation should also read more clearly.

When the service loads the product tree for the main recipe, it builds `_mamulTipiReceteMamulleri`, a set of (ReceteId, MamulERPId) pairs. It fills the set from `ReceteMamulDb.Bul` with a `ReceteMamulFiltre` whose `Tur` is `MamulTuru.MM`. The sibling services that move with this one replace `MamulTuru.AnaMamul` and `MamulTuru.UrunAgaci` with `MamulTuru.Mamul`. That suggests the enum now uses one descriptive member, so `MM` has to follow. I could keep the old names as obsolete aliases with the same values, but that keeps the abbreviations alive. I would rather point every caller at the single name. I still need to check that the value behind `Mamul` selects the same rows `MM` did. If it does not, the set quietly changes and costs shift through the tree.

In the leaf branch, the local `maliyet` sums `SarfMiktar * SarfBirimMaliyet` over rows on this level with the same `ReceteId` and `UstReceteId` and `RecetesiVar == false`. It divides that sum by `node.MamulMiktar` and rounds to `KurusHaneSayisi`. I am renaming it to `yaprakMaliyet` so it is clearly the leaf total. That also probably avoids a clash with any other `maliyet` in the enclosing scope, which C# does not allow, though I should confirm that. The arithmetic stays as it is. A test should check that the product-type set holds the expected pairs for a sample recipe, and that a leaf node's `HesaplananBirimMaliyet` comes out the same before and after.